The persistence definitions across the configuration classes use a different set of constructor parameter names in nearly every file. PersistedElementDefinition is called with persistedClassName, persistanceNodeName or elementName for the same argument, and with ctor, createInstanceFunc or elementConstructor for another. ObjectDefinition uses propertyName, getter and setter. This makes the definitions hard to read, copy and review. Every definition, starting with XmxTachoInputChannel, should use one consistent set of named arguments. The persisted names, the properties, the construction and the base chaining must stay exactly as they are, so existing saved configurations load unchanged.

Right now XmxTachoInputChannel's static constructor builds its PersistedElementDefinition with the named arguments persistedClassName, properties, ctor and baseElementDefinition. Its first two ObjectDefinition entries use propertyName, getter and setter. The later entries, such as DebounceFilterEnabled and FastestMeasurableSpeed, already pass their arguments by position. Other classes name the same slots in other ways. Mpc4g2SpectrumDataEntity uses persistanceNodeName, objectDefinitions and createInstanceFunc. XmxQuasiStaticInputChannel uses elementName and elementConstructor. Rlc16SilRelay uses propertyDefinitions and passes compatibleDefinitionNames explicitly as null. The constructors are probably being unified, so these mismatched labels either fail to compile or simply read inconsistently. In both cases the fix is to settle on one vocabulary.

The set I'm standardising on is name, properties, constructorDelegate and baseDefinition for PersistedElementDefinition, and name, getItem, setItem and isMandatory for ObjectDefinition. Rlc16SilRelay already mostly follows this set. I could switch every call to positional arguments, as the short ObjectDefinition entries already do. I'd rather keep names on the multi-line calls, because they carry several lambdas of similar shape and the labels document which lambda is the getter and which is the setter. The positional entries can stay as they are. In this file the only edits are renames, and the persisted string "ch.AlraBex.Lantaria.Persistance.Definitions.XmxTachoInputChannel.PersistanceDefinition" and the property names must remain byte-identical.

Other call sites need the same treatment, including XmxQuasiStaticInputChannelReference, the Mpc4g2 entity, the relay and the quasi-static channel. XmxInputChannelReference is the odd case. It has no self-constructing definition, and it passes baseDefinition together with an explicit selfConstructingDefinition: null. That is probably a separate overload for abstract definitions, so I'll switch that label to parentDefinition and drop the null argument rather than keep it as baseDefinition. Rlc16SilRelay drops the explicit compatibleDefinitionNames: null, which only works if that parameter is optional with a null default. I still need to confirm that. Other definitions that aren't in this set also need a search for the old labels.

For testing, the main point is that nothing observable moves. A round-trip test should save an XmxTachoInputChannel with non-default PulsesPerRevolution and EdgeDetection, reload it, and check that the values and the definition name match and that the base auxiliary fields still persist through the base chain. Loading an existing configuration file from before the change should also still succeed.